When submitting an agent rating from the rating popup, a failed HTTP request leaves the app stuck in its loading state and the user gets no feedback. A failed request should clear the loading indicator and show the usual unknown-error message, just as other failures do.

Today the rating submission sets Prometheus.AppIsLoading to true, creates an HttpHelper, calls Get for "api_rating.php" with the "rate_agente" action, and then attaches OnResult. The existing comment says it plainly: the loading flag is cleared only in OnResult and in the catch blocks. Nothing listens for OnError. So when the request fails through the helper's error path rather than by throwing, AppIsLoading stays on and the user sees nothing.

I'll attach an OnError handler that sets AppIsLoading to false and calls Prometheus.DisplayUnknownError. That matches what the catch blocks probably already do, so every failure path ends the same way. I'm registering it before calling Get so no error can fire before a listener exists. OnResult is still attached after Get, which is worth a separate look for the same reason. I'll also update the comment. A test should force the helper to raise OnError and check that the loading flag is cleared and the error is shown exactly once.